The shared settings-model enums carry alias members, such as EmissionFilter.Automatic and Off, kept only because the Paradigm plug-in and the Flex3 command builder use different names. The aliases duplicate values and muddy the enums. Drop them and have every caller use the canonical names, with no change in behaviour.

Today the Paradigm settings UI's two excitation-filter radio handlers set mSpectrumWavelengthSettings.EmissionFilter to EmissionFilter.Off and EmissionFilter.Automatic. In the enum these are just aliases for NoFilter and AutoFilter. The enums also hold other aliases: Excitation and Emission for the sweep types, Horizontal and Vertical for the fill patterns, the AutoCalibration, NoCalibration and ManualCalibration names, and EntirePlate for Column. Having two names for one value makes switches and any name-based serialization ambiguous. Enum.ToString on a duplicated value may return either name. So I will cut the aliases down to one name per value.

I could keep the aliases and mark them obsolete. Instead I will remove them, because the callers are few and known. In this file only the two handlers change, to NoFilter and AutoFilter. The stored numeric values stay the same, so saved settings should load as before. The other alias users, probably the Flex3 command builder and the remaining Paradigm code, still need a look so they build. A test should check that choosing off or automatic stores NoFilter or AutoFilter and that the settings summary refreshes.